The generated binding classes for the temporary-absence messages point their date-time fields at an adapter type under the `be.draratro.technicalconnector.adapter` namespace. The adapters these bindings should use live under `be.ehealth.technicalconnector.adapter`. The temporary-absence start and end times should be marshalled and unmarshalled by the `XmlDateTimeAdapter` from that namespace, consistent with the other schema bindings.

In `NotifyTemporaryAbsenceType`, the fields `temporaryAbsenceStartTime` and `temporaryAbsenceEndTime` are joda `DateTime` values. Each is mapped to a `dateTime` schema type and exposed as a string element. Each carries an `XmlJavaTypeAdapter` annotation that names `be.draratro.technicalconnector.adapter.XmlDateTimeAdapter`. That namespace is wrong. The adapter should come from `be.ehealth.technicalconnector.adapter`. It probably does not resolve to the intended type, so the conversion between string and `DateTime` would not go through the right adapter. The fix is to retarget both annotations to `be.ehealth.technicalconnector.adapter.XmlDateTimeAdapter`. The class name stays the same, and so do the element names, the `required` flags and the schema-type hints.

This is not a one-file fix. The same wrong namespace appears in sibling bindings: `TemporaryAbsenceType`, `AcceptedDependencyCategoryType` (which uses `XmlDateNoTzAdapter`) and the stay schema's `processingDateTime`. Those get the same retargeting. I should search the project for any remaining `be.draratro.technicalconnector` references so none are left behind.

A test should round-trip a `NotifyTemporaryAbsenceType` carrying a start time and an end time through marshalling. It should check that both values serialize as `dateTime` strings and parse back to equal `DateTime` values. It should also cover the end time being absent, since that element is not required.